The battle inventory gives every hero bare base stats, even when applying skills is requested. Skills the user owns never show up in a hero's battle stats. Heroes also carry no store product and no way to tell when their stats are out of date. Battle stats should reflect owned skills, and a test should guard this.

Right now GveDb.InitBattleInventory(gameInfo, applySkills) builds each UnitStats with MkUnitSnapshot.Create(x, new MkSkill[0]). That means applySkills is ignored and no skill ever changes the stats. The parameterless overload passes false in any case. I will collect the owned skills by filtering skills.Values against MkStore.FindItemInventory on the item inventory snapshot. MkGame.DbgApplyAllSkills counts every skill as owned, so tests don't depend on the store's contents. InitBaseItems needs to run first, because it probably populates skills. I'll also attach each hero's character product and use the product snapshot's version as StatSnapshotVersion. When there is no snapshot, both fall back to null and 0. The default overload will apply skills.

The test turns on DbgApplyAllSkills and resets it in a finally block so other tests aren't affected. It checks for 20 heroes. It checks that Orc's MaxHp with skills applied is greater than with applySkills false. It also checks that Orc's Armor exceeds the base character's Armor from FindCharacter. That last check depends on at least one skill affecting Armor, which I still need to confirm.